The Tapi-Connector misbehaves in two ways when talking to the Tapi-Manager. When the connection attempt fails with a socket error or any other exception, the connect routine still reports success, so callers carry on as if connected. Separately, incoming messages sometimes arrive split across several socket reads, and the connector then parses a half-filled buffer as if it were a whole length header or message body. Connect failures should be reported as failures, and messages should only be processed once fully received.

The connect method catches SocketException and a general Exception, logs the error via TapiLog with event id 10400, calls WriteSocketMsg, and then returns true, the same value a success probably returns. Callers therefore cannot tell a failed login from a good one. Both catch blocks should return false. The log and socket message stay as they are. Whoever calls this method probably needs a look to check that it really acts on false.

In InitArgsCompleted, a successful Receive goes straight to the ReceiveLenght branch, which reads the first two bytes of e.Buffer as the message length, or else treats the buffer as the message body. TCP can deliver fewer bytes than requested, so the buffer may be only partly filled. I check whether e.Offset + e.BytesTransferred is still short of e.Buffer.Length. If it is, I issue another ReceiveAsync into the remainder of the same buffer and only fall through to the existing parsing once the buffer is full. I cannot reissue on e itself, because the comment says e is disposed further down, so I create new SocketAsyncEventArgs. They carry over the same UserToken, are wired to InitArgsCompleted, and are handled inline when ReceiveAsync completes synchronously. BytesTransferred == 0 means the peer closed, so I do not loop then, and I skip this when TapiSocketObject is null. A test should deliver the length prefix and the body in separate fragments and check that a single complete message is parsed. It should also check that a refused connection yields false.